Three gem components misbehave in cases the existing tests never exercise. Center Stone with "Rotate 90" on a plane placed away from the world origin should turn the stone in place, but the stone does not stay at the plane's origin. In Three Stones, a "Side Rotation" should give side B the mirror of side A across the ring's YZ plane, and it does not. A Center Stone JSON that carries a null size (for example "size_x": null) should ignore that field and build the stone from its carat. These need fixing and test coverage so symmetric designs and partial JSON behave predictably.

The gem tests pin down the defaults well. A Center Stone from Ring Data JSON keeps its RUBY/OVAL/1.5 ct values, "move_in_z" lifts the origin to 0.2, and "rotate_90" swings the X axis onto world Y. Three Stones with no inputs places the centre at Z 12.5 and the sides at about ±5.493. A JSON with explicit size_x/size_y/size_z wins over the carat. All of that runs at the world origin, with zero side rotation and no null fields, and that is where the three reported problems sit.

For Rotate 90 the likely cause is that the rotation turns about the world Z axis through the world origin instead of about the placement plane's own normal through its origin. At the origin the two are the same, so the existing assertion on placed.Plane.XAxis passes anyway. With a Plane input at (5, 0, 0) the stone would swing to roughly (0, 5, 0). The fix is to rotate around the plane's origin and normal, not to offset the result afterwards, because that also holds for tilted planes.

For Three Stones the side rotation is probably applied with the same sign to both side stones, so side B ends up turned the same way as side A rather than mirrored. The fix I want is to build side B's frame as the mirror of side A's across the YZ plane. That negates the X component of its axis and keeps Y and Z. Simply negating the angle could also work for a rotation about a single axis, but reflecting the frame states the intent directly and keeps the positions consistent with the existing -5.493 mirror. One point needs care: a reflection flips handedness. So I have to check how the plane's YAxis is rebuilt, and make sure the mesh is not turned inside out when side B is derived from side A.

For the null size the JSON reader probably treats a present key as set and converts null to 0, or throws. In either case the carat path loses. The reader should treat a null value exactly like a missing key, so 1.2 ct alone sizes the stone. I should check that the same helper covers size_y, size_z and move_in_z too, so no other nullable field keeps the old behaviour.

The tests should pin each case with a value the broken code cannot pass by accident. For Rotate 90, a separate Center Stone with a Plane at origin (5, 0, 0) and "Rotate 90" true must report origin exactly (5, 0, 0). For Three Stones, "Side Rotation" 30 should give a.Y equal to 0.5, which is sin 30°, so the rotation really happened. Side B's X axis should then equal (-a.X, a.Y, a.Z) component-wise to nine places. I round before comparing the sequences so tiny floating noise does not fail it. For the null case, a Center Stone with only size_ct 1.2 and size_x null must come back at 1.2 ct, rounded to nine places. These go into the existing methods beside the related checks, and the old assertions stay as they are to show the defaults do not regress.

The shank tests are being extended in parallel, covering the Cathedral's own finger size read through Estimate Ring Size and the Bypass stations running from bottom width to top width. They don't affect these gem components, so I keep my edits to the gem code and its tests.